The post window no longer builds cleanly. The routine that switches the model page between the flow picture and the mesh cells now has a clearer name that says what it does. The call sites in this part of the window still use the old name. The one-argument AI views entry point also still forwards to an overload that has been replaced. Every place that enters or leaves the mesh view, and the AI views entry, should reach the renamed routines. Nothing the user sees should change. Only the names should differ.

Right now this part of `PostWindow` calls `SetMode(bool)` wherever the page has to move between the flow picture and the mesh. That covers several cases. `ApplyView` switches when the view's kind differs from `meshMode`, or when a mesh view arrives before `meshReady`. The figures path puts the mesh back afterwards if `keepMesh` was set. The stage-controls update leaves the mesh when `oklaar` is false. Opening a panel and cutting in a plane both take the view back to the flow first. The static test helper starts the switch and pumps messages while it waits. Separately, the one-argument `AiViews(specs)` forwards to a two-argument `AiViews(specs, null)`.

The switch routine has been given a name that says it shows or hides the mesh, and the same pass renames several neighbours in the sibling partial files. So every caller here has to follow, or the class will not compile. I could keep `SetMode` as a thin wrapper that forwards to the new name, which would leave these lines untouched. I would rather not. Two names for one operation invite new code to pick the stale one, and the sibling files are already being moved to the new name. So I update each call site in place.

`AiViews` is the spot to be careful with. The routine it should reach is `RebuildDoorsFrom`, and there the null comes first and `specs` second. The old overload took them the other way round. Swapping them by mistake would send the specs text into the slot that is meant to be empty. So the forwarding has to become `RebuildDoorsFrom(null, specs)`.

Everything else about each call stays exactly as it is. The awaited calls stay awaited: in `ApplyView`, in the restore after figures, and the task the test helper holds. The fire-and-forget ones stay wrapped in `GuardAsync` with a discard. The conditions around them are unchanged: `mesh != meshMode || mesh && !meshReady`, and the plain `if (meshMode)` checks. That matters because ordering depends on them. `ApplyView` must finish the switch before it sends `calsavel.apply`. The plane cut must start leaving the mesh before `CutFrom` runs.

A test should pin down behaviour rather than names, since the compiler already catches the names. Calling the test switch helper with true and then false should still end in the matching mode without hitting its 40 s give-up. Applying a mesh view while on the flow page should land on the mesh. Cutting in a plane by index should leave the mesh, and an index out of range should still do nothing. `AiViews` with a small specs array should produce the same saved views as before. That last check confirms the argument order.